On the import product form, the Print button prints straight away, in one fixed way. Users want to choose among print options before anything prints. Separately, the form's lookup of the buy factor linked to the current receipt should reliably use the business-layer `BuyFactor`.

Today `btnPrint_Click` just calls `Print()`, so the button gives only one output. I want the click to open the `cMenuPrint` context menu instead, anchored to `btnPrint` with the offset `(btnPrint.Height, 0)`, and let the menu entries start the actual printing. I still need to check in the designer that `cMenuPrint` exists and that each item has a click handler. The current `Print()` path should probably become one of those items so the old behaviour is still reachable. A test should confirm that clicking the button shows the menu without printing, and that each menu item runs its own print.

In the branch where `devGridImportProduct1.CurrentRowItem` is null, the form calls `BuyFactor.GetByValueReceiptId(CurrentValueReceipt.ID)`. The BLL partial `BuyFactor` now provides that static method, which returns the `tblProductValueReceipt` whose `ValueReceiptID` matches, or null. Inside the `AccountingSystemUI` namespaces the bare name `BuyFactor` may resolve to something else, probably a UI type with the same name, so I qualify the call as `BLL.BuyFactor`. The null branch that clears `TblProductSupplier` stays as it is. A test should cover a receipt that has a factor and one that has none.